The TipoIntegracion enum carries many alias names (None, Ninguna, BBVA, ECR, PinPad, Prosa, Banorte and others) that map to the same few values. The options combo box therefore shows duplicate entries, and the code refers to one integration by several names. Only the real integrations should be listed and used.

The enum defines NoIntegrado, Bancomer, Verifone and FirstData = 3. It also defines aliases such as None, Ninguna and TerminalBancaria for NoIntegrado, BBVA, ECR and BancomerApplinet for Bancomer, and Banorte, PinPad, BANDPASS and Prosa for FirstData. Code across the app picks whichever alias the author liked, so a check on Banorte in the cancellation path is really a check on FirstData. An options list built from the enum's names probably picks up all the aliases as well. Keeping the aliases and filtering the combo would leave the naming confusion in place. I would rather delete them and use the canonical names everywhere.

In this file, the cancellation Select becomes NoIntegrado for the refusal and Bancomer/FirstData for reversal. The behaviour stays the same because the values match. Every other reference to an alias also has to move, or it won't compile: frmMain, CobroDataControl, the worker and receipt printing, and cmdLoadKeys. Settings are stored by value, so saved values still load. The options test should pin the combo to exactly NoIntegrado, Bancomer, Verifone, FirstData and check that FirstData round-trips on save.